The paged SKU-unit sync orders rows only by skuId. A product with several units gets several rows under one key, so their order is not fixed and a unit row can show up twice or go missing across pages. Paging must return every unit row exactly once, in a stable order.

Right now `db.AddSelect` gets the SKU subquery aliased as y and uses only `y.SKUID` as the paging key. `GetResultToTable(query.pageIndex, ...)` then slices pages by that key. Rows that share a skuId, meaning the different units of one product, have no defined order among themselves. If a page boundary falls inside such a group, the database can return those rows in a different order on each call, so one unit may be fetched twice and another never. The existing comment already points this out.

My fix is to make the key unique per row by adding `y.skuUnitName`, `y.skuUnitRate` and `y.ecSkuId` after SKUID. I keep skuId first so the order stays as it is and only ties get broken. The subquery must expose those column names. I'll update the comment to match. The other ERP adapters have the same pattern and need the same key; some of them probably can't supply ecSkuId and would use only name and rate. A test should page through a product with several units across a page boundary and check that every unit row appears exactly once.